In the certificate code, the array-copy helper and several sibling helpers have cryptic one- or two-letter names such as `ArrayHelper.f` and `ByteSegments.I`. Call sites are hard to read and review. They should use descriptive names so readers can see what each copy does without looking it up.

In this file the sliding-window buffer code calls `ArrayHelper.f` twice. The first call runs when `base.J + base.p - base.k >= 65535`. It shifts the buffer `afs` down by `num = aft - 32768` bytes, then `SlideHashes(num)` runs and `aft` and `base.J` are reduced. The second call copies up to `Math.Min(65535 - aft, base.p - base.k)` bytes from `afu` into `afs` at `base.J`. Both calls follow a source, source index, destination, destination index, length pattern, so `Copy` fits. The helper is renamed at its definition and updated at every call site, along with other helpers such as `ByteSegments.I` becoming `CopyRange` and `kQ` becoming `GetString`.

This is a pure rename. The arguments, the 65535 and 32768 bounds and the overlapping self-copy inside `afs` stay exactly as they are. I rename instead of adding wrapper aliases, so the opaque names do not stay alive. A build across the project would confirm that no caller is missed. Existing tests of the buffer refill and slide paths should pass unchanged.